On a fresh install, or whenever the app state has no record of the backup manager having run, the text logs are not archived. An empty value counts as "just ran now", so the first archive waits 30 days. An empty record should mean "never ran", so the first tick archives.

When the app state loads, it reads BackupManagerWorked with a fallback of Now. A missing or empty element therefore looks like a run that just happened. CheckIfCanWorkOnBackups then returns false on a new install, and logs pile up for a month before the first archive. The fix belongs in the load: the fallback becomes Date.MinValue, meaning "never", so the 30-day check passes on the first run. I leave the licence warning's Now fallback alone, because its once-a-day behaviour is a separate concern. Other readers of BackupManagerWorked that could misread MinValue still need a look.

The AppStateTests case currently asserts that a fresh state cannot work on backups. That is the behaviour I am reversing, so I reduce the test to the licence warning only. The tick test should pin the new flow. A fresh state archives on the first run. A second run right after it leaves log.txt in place. Once BackupManagerWorked is set back 31 days, the next run empties the log folder again.